The math node code still builds against the old MathCalculator parser library. We are moving the whole LogicCalculator project to the MibeRa.Calculator parser and support packages, and this file no longer compiles against them. Its token type checks use the old enum members, and its numeric-token checks rely on a token-type value that we no longer want to depend on. The node must load its RPN token lists from XML, handle decimal separators for numbers, and save back to XML exactly as it does now, only on the new library.

This file turns XML into RPN token lists and writes them back. It imports MathCalculator, MathCalculator.Parser and MathCalculator.Support. For each token it builds a TokenItem from name, type, data type and the in-operand-function flag. If TokenDataType is Variable, it creates or reuses a Variable from t.Variables and attaches it. For numbers it detects them with TokenType.Number and then rewrites the decimal separator. In the main RPN the culture separator becomes ".". In the true/false/other branch lists "." becomes the current culture's NumberDecimalSeparator. On save it writes TokenDataType.ToString() into the "datatype" attribute and reads variable_obj for variable tokens.

The need is the library switch. The new packages live under MibeRa.Calculator.Parser and MibeRa.Calculator.Support. Their TokenDataType members are named Token_DataType_Variable and Token_DataType_Double rather than Variable. Other files in the project are swapping their using directive for MibeRa.Calculator.Parser the same way, so this file has to follow or the build breaks. The root MathCalculator import has no counterpart here. I expect everything this file needs to come from the two new namespaces, and the compiler will confirm that.

For numbers, I could look for a TokenType member on the new side that matches Number. But the data type already tells me what I need: a token whose TokenDataType is Token_DataType_Double is a numeric literal. Testing that keeps both checks in each block on the same property. This applies to the main list and to every branch list. I'm keeping the decimal-separator rewrites exactly as they are: culture-to-dot for the main RPN and dot-to-culture for the branches. That asymmetry is existing behavior the rest of the evaluator probably relies on, and it is not part of this migration.

The main edge case is whether Token_DataType_Double really covers the same tokens TokenType.Number did. If the new parser also marks computed or intermediate items as double, or doesn't mark some number literals that way, the separator rewrite would hit too many tokens or miss some. The XML is where the data type string comes from, so I need to check what the saved files contain. Related to this, the save path writes TokenDataType.ToString(). It will now emit names like Token_DataType_Variable instead of Variable. That changes the saved format, and it matters whether the TokenItem constructor can still parse data type strings from older files. I need to look at how the new TokenItem reads that string before I call loading compatible.

Besides this file, every other use of MathCalculator namespaces and the old enum names in the project needs the same treatment. Two other files already switch their parser import. Anything that compares TokenDataType or TokenType elsewhere, such as the evaluator or editors, probably needs the renamed members too. The project references themselves also have to point at the new packages.

A test should load an XML node with a variable and a decimal number in the main RPN and in each branch list, under a culture that uses a comma separator. It should check that variables come out shared through t.Variables and that numbers become "2.5" in the main list and the culture form in the branches. A round trip through save and load should keep the datatype attribute readable. A second case should load a file saved before the switch, to pin down whether old data type names still parse.